The status-details text built after a scan finishes uses a local variable whose name, about hidden items, does not match what it holds: a hint that the total contains approximate values. The name should say what it means, so later readers don't misread or misuse it. Behaviour stays the same.

When a scan completes, the handler sets `_statusLabel` and builds `_statusDetails.Text` from the root's allocated size, file and folder counts, `TotalIssueCount` and `Duration`. It then appends a suffix that is " · enthält Näherungswerte" when `result.Root.IsApproximate` is true and empty otherwise. That suffix sits in a local called `hiddenHint`, but it has nothing to do with hidden files. It only reflects approximation, the same flag that is passed to `SizeFormatter.Format`. Someone reading the interpolation could easily assume it reports hidden entries.

I'm renaming the local to `approximateHint` and updating its single use in the interpolated string. The condition, the German text and the format stay exactly as they are, so the status line reads the same as before. The variable is local to this method, so nothing else needs to change. An existing test on the status text, if there is one, should still pass without edits: with the suffix for an approximate root, and without it otherwise.